In the catalog entry forms, if a record is loaded and edited and the key is then retyped without leaving the key field, Guardar saves under the old key and overwrites that record. Guardar should save under the key currently on screen, including the insumo form, whose key is type plus number.

Right now the insumo form keeps its key in strClaveIns. Leer_Clave fills it with txtTipIns.Text & txtIns.Text, and Clave() returns it. That value is refreshed only when the key is read on leaving the field. So if someone loads 300007, edits the description and types 8 into txtIns without leaving, Clave() still gives 300007 and the save lands on the wrong record. The base frmOrd_AltaCatalogo now pads Clave() with zeros to MaxLength and, in the save, checks whether that key exists before choosing between alta and modificación. For that check to help, the insumo's Clave() has to be computed from the screen each time it is called. It should not be a value cached at read time.

I'll drop strClaveIns and the Leer_Clave override. Clave() will return txtTipIns.Text & MyBase.Clave(), so the number keeps the base padding. The test should check that 300008 gets the new data while 300007 keeps "Cloro", and that the same holds for groups, where 30 becomes 030.